The quick-sale screen code refers to the same concepts by different names. The main sale screen and sale receipts appear as "Normal" in some places and "Sale" or "Receipt" in others. Stock card kinds appear as "ServiceCoupon" or "Rent", and campaign kinds as "SaleReceipt" or "Order". This makes the code hard to follow and probably keeps it from building against one shared set of names. I want one consistent vocabulary: Sell and Buy for screens, receipts and campaigns, plus Service and Rental for card kinds. Behaviour, stored values and settings must stay exactly the same.

The quick screen form branches on three enums in many places. `CQuickScreenType` decides which info rows appear in `lvInfos`: current limit, remaining limit, points, the three commission rows and total points. `CReceiptProcessType` decides whether the J/L rent shortcuts are active, whether service lines may be marked as returned, and whether `BuyPrice` follows `DepositBuyPrice` or `OriginalBuyPrice` when the deposit flag is toggled. Right now this file tests for `Normal` in all of those spots. The shared quick-screen code uses `Sale`, and the campaign lookup tests `CReceiptProcessType.Receipt`. These are three names for what is clearly the same selling case.

The cause is naming drift, not a logic error. Every condition already reads "only on the selling screen" or "only for sales", and the comments around them say the same. Separate files picked different words for one enum member. The likely result is that only one spelling actually exists in the enum definition, so the others probably don't compile. The same drift affects `CStockCardType`, with `ServiceCoupon` against `Service` and `Rent` against `Rental`. It also affects `CCampaignType`, which uses `SaleReceipt`/`Order` where the rest of the code thinks in sell/buy terms.

I am settling on `Sell` for both the screen type and the process type, because `Buy` already exists as its counterpart in `GetNewReceiptNo` and `GetNewDocumentNo`. Sell/Buy reads as a natural pair. Keeping `Normal` would leave the Buy screen as the odd one out, and `Sale` doesn't match `Buy` grammatically. For campaigns, `Sell`/`Buy` mirrors the process types exactly, so the mapping in `GetSuitableCampaign` becomes obvious. For card kinds, `Service` and `Rental` describe the kind of card rather than an action. I could add aliases instead of renaming, but then the old spellings stay in use and the drift continues.

The main risk is value stability. `StockCardType` is read from the table as a byte and compared against `(byte)CStockCardType.Service`, so `Service` and `Rental` must keep the numeric values that `ServiceCoupon` and `Rent` had. The same applies to campaign types, which are probably stored per campaign. The settings dialog indexes `QuickScreenSettings_Names` with `(int)ScreenType`, so `Sell` must stay in the same position the old member held. Otherwise the wrong title appears. The enum definitions therefore need renaming in place, never reordering or renumbering. I also need to check how settings and campaign records are persisted. If any of them store the enum name as text rather than the number, renaming would break loading existing data, and that needs a look.

Beyond this form, the shared quick-screen helpers, the payment discount and campaign code, the settings dialog and the receipt printing code all need the same renames. So do the enum definitions and anything else that references the old names. A project-wide search for `.Normal`, `.Sale`, `.Receipt`, `ServiceCoupon`, `CStockCardType.Rent` and the old campaign names should catch the remainder. I'll keep the existing comments' meaning intact, even where they still say "Normal screen" to mean the sell screen.

Tests should pin down the behaviour that is not supposed to change. The numeric values of the renamed members should equal their previous values. On a sell receipt the J/L rent shortcuts still fire, and a service line still triggers the warning instead of being marked returned. The limit, points and commission rows appear only on the sell screen type. Toggling the deposit flag updates `BuyPrice` only for sell receipts. A clean build of the whole solution is the first check, since any missed reference will show up there.